The curve view's dropdowns read "PRODUCTIVE", "UNPRODUCTIVE", "UNKNOWN" and "Nucleotide", while the clone list view offers lower-case functionalities. Both views should use the same wording, including in the empty-curve message, and still produce the same curves.

The curve view currently passes the selected items straight to createDiversityClones, after picking the data table itself. That works only because its functionality list is in upper case, which is the form selectClonalitySelection expects for CDR clonotypes; the V-J and nucleotide branches lower-case it again. The clone list view offers lower-case choices and upper-cases them before the call. Probably it also words the clonotype as "Nucleotide sequence", but I still need to confirm that. I will change the designer items to lower case and "Nucleotide sequence", keeping "all" as it is. The curve code then has to stop passing text through raw.

Rather than copy the upper-casing into the curve view, I'll move the table choice and case handling into one static selectClones on the clone list view, and have both views call it. The curve view then no longer needs the Importer using. "all" must not be upper-cased. I still need to check that "Nucleotide sequence" is still handled by the nucleotide branch of createDiversityClones and not treated as a CDR clonotype. The theory tests should use the new strings. They should show that CDR3 with "productive" and "Nucleotide sequence" with "productive" still give the same curves as before. CDR3 with "unknown" should give an empty curve, a disabled pin button, and a message naming "unknown sequences" in lower case.